In the marketing activity editor, typing something that is not a number into the minimum or maximum amount field and then saving, whether the activity is new or being edited, makes the form crash instead of responding. The user should get the same "required" prompt that an empty amount produces, and the dialog should stay open so the value can be corrected. Letters, stray symbols and other text that cannot be read as a number all need to be handled this way.

Both the add path and the update path build an anonymous object in which AmountMin and AmountMax become nullable decimals. Each one is written as "empty string gives null, otherwise decimal.Parse". So any non-empty text that is not a valid number throws a FormatException, and that happens while the object is being built, before any of the validation runs. The validation after that treats a null amount as missing by checking whether customData.amountMin.ToString() is empty. It returns at the first missing field and shows a message.

The easiest fix is to make unreadable text become null as well. Then the existing required-field check catches it, shows the message and returns, and the window stays open. Wrapping the whole handler in try/catch would also stop the crash, but the user would get a generic error instead of the field-level message. The same conversion happens in two places, so I'll move it into a small private static helper that returns null for empty input or when decimal.TryParse fails. I'll also extend the comment on the null check so it says that bad input now counts as missing too.

Edge cases: TryParse uses the current culture, just as Parse does, so what counts as valid input stays the same. "0" still parses and passes the check, and whitespace-only text now becomes null rather than throwing. Tests should pin these down: non-numeric min or max produces the required message for both add and update, empty input behaves as it did before, and valid values, including zero, are sent unchanged.